In a random level, each wall passed speeds the platform up, and that extra speed carries over into the next run. After retrying from the pause menu, the level starts already fast, where it should start again from its own speed. Every run should begin at the level's set speed.

Today the random-level branch of the wall counter in Juego adds 0.1 straight onto niveles[numNivelActual].velocidad while that value is below 7, then passes it to EvolucionarJuego. That overwrites the level's configured speed. A retry resets cantidadMuros but never restores velocidad, so the second run starts at whatever the first run reached. I could save the original speed and restore it on restart. Instead I'll keep the level data untouched and track the run's increase in a private aumentoVelocidad. It is zeroed where cantidadMuros is reset. The cap check and the speed handed to EvolucionarJuego both use velocidad + aumentoVelocidad, so the 7 limit still holds.

The test extends the existing run that reaches level 8 with speed near 7. It pauses, retries, re-enters the section, and passes 25 walls. It then asserts that level 8 is active and that _velocidadPlataforma is back around 5.1, which is the level's own speed of 5 plus one wall's 0.1 rather than the carried-over value.